The dialogs do not agree on what to call the ways a record can be opened. This one says Change and Detail, another says Modify, and the new list pages offer add, update, remove and view. The background-call helper is also used differently from dialog to dialog: its error option is named differently and is sometimes called on the dialog and sometimes on a control. I want the counter type dialog to use the one shared vocabulary and calling style, so it works with the new list pages and behaves the same as the other dialogs.

Today the counter type dialog checks GeneralProcess.Detail in three places. In the constructor, Remove or Detail turns the whole dialog off through ControlExt.SetEnabled. In InitEvent, the same pair makes dgv read-only. In the OK handler, Detail closes the dialog once InValid passes. The save switch sends GeneralProcess.Change to CounterTypeAPI.Update. The debt-type lookup goes through RunAsync with executeWhenError: false, and a false result returns before the grid is bound. Elsewhere the billing schedule dialog uses Modify and an exHandle callback. The names have drifted, and the list pages need one fixed set of process values to hand to each dialog.

The shared enum now names the modes Add, Update, Remove and View, so I rename them here too. Detail becomes View and Change becomes Update, and the behaviour of each branch stays the same. View still disables the controls, makes the grid read-only and only closes on OK. Its save switch still falls to the null arm. Update still calls CounterTypeAPI.Update. I could keep aliases for the old names instead, but that would keep the mismatch alive, so I rename outright. For the lookup I call the control extension this.RunAsync and drop the executeWhenError argument. I still need to check that the extension's default gives a falsy result when the lambda throws. If it does, a failed lookup still returns early and leaves the grid unbound, which matches the comment above it. The remaining "Detail" wording in comments can be tidied later.

Every other dialog and page that still names Change, Modify or Detail, or passes exHandle or executeWhenError, has to move too, or the build breaks. Tests should check these points:
- A dialog opened with View or Remove is disabled and its grid is read-only.
- Update calls the API's Update.
- OK in View closes without a save call.
- A failed debt-type lookup leaves the grid unbound.